The ready screen never goes away: tapping or clicking it does not start the run. Also, after a run ends and the scene loads again, the game should wait on the ready screen again, and the first tap should start each new run.

Right now Start reads the record, zeroes Scores, clears GameOver and looks up the ReadyScreen object. Nothing in Update reacts to the player before the run begins, so nothing leaves the ready state. GameStarted is static, as the test helper's reset of GameController.GameStarted suggests. A value left over from an earlier run would then survive a scene reload, unless Start resets it next to GameOver. So I clear it there. In Update I check for Input.GetButtonDown("Fire1") while GameStarted is false and call StartGame. I still need to confirm that StartGame sets GameStarted to true and hides the ready screen. If it does not, every later tap would start the run again.

I use GetButtonDown rather than GetButton so that holding the button does not fire on every frame. Fire1 is the same input as the rest of the game probably uses for flapping, so mouse and touch should both work. A test should load the scene fresh and check that the ready screen is up before any input. It should then click once and check that the run has started. Finally, it should reload the scene after a run and check that the game waits for a tap again.